The RSA helper methods (EncryptData, DecryptData, Sign and Verify) each create a new RSA crypto provider on every call and never release it. The underlying key handles stay open until the garbage collector finalizes them, so code that calls these helpers often or in a loop holds on to native resources longer than it should. I want each call to release its provider when it finishes, including when it throws, while the results stay exactly the same.

Each of the four static methods builds an RSACryptoServiceProvider with a 1024-bit size, loads the key with FromXmlString, and returns the result of Encrypt, Decrypt, SignData or VerifyData. The provider is a disposable wrapper around a native key handle, but nothing disposes it, so every call leaves it for the finalizer. The fix is to wrap each provider in a using block and return from inside it. The return value is computed before Dispose runs, and the returned byte arrays or bool do not depend on the provider, so callers see the same results. A cached static provider would also avoid the allocation, but each call imports a different key and a shared instance would need locking, so a short-lived, disposed provider per call is the simpler choice. I am also wrapping the Rijndael decryptor chain elsewhere in the same way, so the cleanup is consistent.

The key size, the false padding flag and the "MD5" hash name passed to SignData and VerifyData stay as they are, so existing ciphertexts and signatures remain compatible. Because of the using block, the provider is now also disposed when FromXmlString rejects a malformed key or Decrypt fails. Tests should check that an encrypt/decrypt round trip and a sign/verify round trip still succeed, that a tampered signature still fails verification, and that a bad key still throws without affecting later calls.